When the error view's refresh action fires, handlers should get the exception that view is currently showing as the sender. Today they can get an exception that does not match the displayed error, so a retry or refresh acts on the wrong failure.

`onRefreshContent` is raised with `CurrentPlayerException` as the sender, not the control. `LoadExceptionInfo(PlayerRoutedEventArgs e)` sets `ErrorTitle` from `MediaTitle` and clears `ErrorMessage` and `HelpCode`, but it never records `e.ErrorException`. So whatever `CurrentPlayerException` held before is sent on, which is probably null or an earlier error. I still need to check whether anything else assigns it.

The fix is to set `CurrentPlayerException` from `e.ErrorException` first thing in `LoadExceptionInfo`, so the field always matches what the view displays. I could switch the sender to `this`, but the comment says handlers must not cast the sender to `Error`, which means existing handlers rely on receiving the exception. I'll keep that contract and only reword the comment to "the exception last loaded".

If `e.ErrorException` is null, the field becomes null and handlers must cope. A test should load error A, raise refresh and see A as the sender, then load B and see B as the sender.